The stimulus type dropdown in the test settings lists tone burst and chirp, while the test settings store and load a non-linear or a linear click. Users see labels that do not match what gets saved. It should offer the non-linear click and the linear click instead.

Today the combo box gets its two entries from TEConstants.StimuliTypeString for StimulusType.ToneBurst and StimulusType.Chirp. The loading code selects index 0 for a non-linear stimulus and index 1 for a linear one, and falls back to 0 for anything else. The enum members there are being renamed to NewClickNonLinear and NewClickLinear. So the entry text describes different stimuli from what the index stands for. I am keeping the order and changing only the labels, to the strings for NewClickNonLinear and NewClickLinear, with the order comment updated. Remapping the indices to tone burst and chirp would be wrong, because the settings carry click types.

I also add an alias so that LicenseManager resolves to the one in TECommon. The name is probably ambiguous with the set of usings this file has. I still need to check that the code writing the selection back maps index 0 and 1 to the same two click types. I also need to check that StimuliTypeString returns proper text for both new members rather than a default. A test should load settings with each click type and check the selected index and its text. A second test should check that a stored stimulus of another type falls back to index 0.